Several common script patterns fail or misbehave in the interpreter. `new Number(...)` and `new Error(...)` do not produce objects. A `finally` marker in a try block is not handled as a step that simply passes. Assigning to a parameter inside a function changes the caller's variable. Recursive functions such as factorial return wrong results. A function that returns without a value, or whose result is not stored anywhere, can fail instead of yielding `undefined`. Scripts should behave as they would in a normal JavaScript-like engine, so that ordinary recursive and error-handling code runs correctly.

Right now, when an icode binds a formal argument, it assigns `FormalArg.Token.sym.ValueObject` directly to the parameter's symbol. The callee and the caller then share one `MemoryObjectMorph`, so a write to the parameter inside the function leaks back out. I want the parameter to get its own `MemoryObjectMorph` built from the argument. If the argument has no value object, it stays null. The dispatch switch also needs a few new cases. `type_finally` should return true the way `type_no_op` does. `type_error_object` and `type_number_object` should route to `_objNewObject`, and that function needs a case that builds `SilBuiltInNumberObject`. The error object branch is already there.

The return path is where recursion breaks. The result is written into `preFun.Token.res` before the function's frame is closed. The companion work saves a recursive caller's symbol values with `SaveVariables` and restores them when the frame ends. So a result written into a symbol of the same function gets overwritten by that restore. My fix is to compute the return value first and assign it to `res` only after `ReturnToCaller`. When `argFlag` is 1 I take the value from `retVar`. If `retVar` or its value object is null, I use `SetUndefined`; the other change makes its type string read "undefined" as well. Otherwise the value wraps `_runningObject`, and I capture it before control moves back to the caller. `res` itself can be null, so both the clear and the final assignment need a guard. The old code dereferenced it without checking.

Tests should cover these cases. Recursive factorial or fibonacci should return the right numbers. A function that reassigns its parameter should leave the caller's variable unchanged. A bare `return;` should give `typeof` "undefined". Calling a function without using its result should not fail. `new Number(5)` and `new Error("x")` should create usable objects. A try/catch/finally block should run through without stopping at the finally marker.